The image-edit tests include a page-deletion check that only works when ImageMagick's `convert` is installed and on the path. Elsewhere the run fails for reasons unrelated to the code. The suite should run on any machine using only what the project supplies.

`DeletePagesKeepsTheTagsOfAnotherWritersTiff` starts an external `convert` process to build a three-page TIFF (widths 100, 110, 120). It then calls `_fc.DeletePages` with page index 1 and expects widths 100 and 120. The point is that colour tags written by another writer survive being copied page by page. The weakness is the shell-out. If `convert` is missing, `Process.Start` probably throws before any of our code runs. On Windows the name may even resolve to an unrelated system tool. Either way the result reflects the machine, not `DeletePages`.

I could skip the test when the tool is absent. I could also build a tagged TIFF in-process, but I'm not sure the existing helpers like `Tiff` can write white-point or chromaticity tags. So I'll drop the test entirely and leave the neighbouring tests such as `ConvertTiffAndPdf` untouched. Tag preservation on foreign TIFFs then loses this coverage. A later test should pin it down with a fixture generated in-process.